This class is hard to read and review. Its local variables carry meaningless numbered names such as monoBehaviour2 and monoBehaviour4, plus vague ones like num, variable and array2. It also has redundant casts and needless base. qualifiers. In the audio-volume code, a local called gameObject hides the component's own property. The class should be tidied so that names say what each value is (depth of field, SSAO, aspect ratio, effects volume, player) and the noise is gone. Runtime behaviour must stay exactly the same: quality presets, resolution clamping, debug toggling and volume handling.

Several parts of this class work correctly but read poorly. The quality switch has three branches, one per preset. Each sets the main camera's far plane to 250, 360 or 750 and switches DepthOfField34 and SSAOEffect on or off. The components are held in locals named monoBehaviour through monoBehaviour5, and monoBehaviour2 means a different component in two different branches. The startup code computes the desktop aspect ratio into num. The effects-volume code calls the fx_volume value variable, copies the found sources into array and then array2, and names the player object gameObject. That last name hides the inherited property of the same name, which is probably why base.gameObject is spelled out elsewhere.

The plan is a rename plus removal of noise, with no change in logic. The camera locals become depthOfField and ssao, and I use the same names in every branch. Each pair sits inside its own braced if block under the case label. C# switch sections share one declaration space, but those braces give each pair a separate scope, so reusing the names does not collide. I still want to confirm that no case in that switch declares these names at switch-section level. num becomes aspectRatio, variable becomes effectsVolume, the two-step array copy becomes a single audioSources, and the player object becomes player. Once nothing shadows gameObject, the base. qualifiers in the DebugMode setter and in the AudioSource setup can go.

Each removed cast has to keep its meaning. Screen.currentResolution.width is an int, but it is divided by Convert.ToSingle(height), so the division is still done in float. MAX_WIDTH and MIN_WIDTH are divided by the float aspectRatio, so the float casts there add nothing. The clamped heights, such as the documented 1920x1080 giving 1281x721, come out the same. if ((bool)debugComponent) relies on Unity's implicit bool conversion on Object either way. For the cast from FindObjectsOfType, the detour through object is unnecessary. A direct cast from Object[] to AudioSource[] compiles as an array reference conversion and behaves the same at runtime. transform.parent is already a Component, so the cast before .tag is empty. !(a == b) becomes a != b, which uses Unity's paired overloaded operators and is equivalent.

I am deliberately not restructuring anything further, even where the code suggests it. The three quality branches could be folded into a helper taking far distance and two flags. The DebugMode setter could use the return value of AddComponent instead of fetching the component again. The existing comment explains that refetch, though, and a behaviour-neutral rename is easier to review when the control flow is left alone. Merging branches or changing the call sequence would widen what a reviewer has to check.

Edge cases I check against the current behaviour are few. The null checks on Camera.mainCamera, on each effect component and on the found player stay in place. The player's own audio sources are still skipped because the parent-tag test is unchanged. audioSourceGeneral is still excluded from the volume loop. SetFXVolume receives the same blackboard value. DebugMode = true is still assigned in the same spot after the audio setup.

Since behaviour must not move, a test should pin the observable results. For widths above MAX_WIDTH, below MIN_WIDTH and between them, the computed ScreenWidth and ScreenHeight should match the current values, including the plus-one offsets. For each quality preset, the camera's far value and the enabled state of DepthOfField34 and SSAOEffect should be checked. After a volume update, every non-player, non-general AudioSource should carry fx_volume. Toggling DebugMode should add the DebugComponent once with offsets 10 and 90 and flip its enabled flag.